On the 车船税代收代缴报告表 (21402001) form, the 代收代缴车辆总数 typed into the summary row is not kept when the form is saved: it is saved as zero, so it does not come back when the form is reloaded. Also, after saving lines that went through 检测 and came back correct, 申报 stays disabled until the form is reopened. The count should survive a save and reload, and a freshly saved, checked form should be declarable at once.

In the form's save path, the model built for the report always sets sbclsl with Convert.ToInt32(0), whatever the user typed in cell [RowCount - 4, 10]. LoadCCS21402001 probably shows sbclsl again in that cell, so a typed count of 1 is lost after a reload. I will read the cell through TS_DataConvert.GetDecimalFromCellText and convert that to an int, whereas the nearby decimal fields are set with Convert.ToDecimal(0). Save also only refreshes BBZT through DisplayBBZT and never recomputes tsbDeclare. The loader enables 申报 when the lines passed 检测. Rather than reloading the whole form after saving, I will apply the same rule right after DisplayBBZT: enable when some line in lstModel has dm "00" and none has dm "01". An empty list, or lines never checked, keeps the button off. I still need to check that the loader really uses exactly this rule, so the two places agree.

The existing test types a line, runs 检测, and checks the shown cells and the declared amount for SZLB 10115. I will extend it to save before the cycle ends and to read tsbDeclare's Enabled state from toolStrip1. The shown text will also include the count cell, so the expected value becomes "300.00 00 乘用车（1.0升（含）以下的） 1". The test should also assert that the YBTSE the bureau returns for SZLB=10115 is 300, the line's 合计.